The ErrorKind enum carries a set of alias names (ItemToDo, Required, High, SoftError, Warning, RangeError, FieldOutOfRange, Invalid, Logic3, Validation, Evaluate) that are only other names for Route, Signal and RangeCheck. Code across runtime and layout uses these aliases inconsistently, which hides the fact that, for example, Warning and SoftError are the same kind. The aim is to retire the aliases so every site names the real kind and the code says what it actually compares.

In this file, the two error-conversion paths set ErrorKind from the check severity. When Severity is CheckSeverity.InRange they assign ErrorKind.Warning, and otherwise ErrorKind.SoftError. Both are aliases of Signal, so the branch already yields the same value either way. The Range case assigns ErrorKind.RangeError, which is just RangeCheck. Once the alias members are gone from the enum, none of these names compile. The fix is to write Signal and RangeCheck directly.

I keep the if/else on Severity and give both arms Signal. I don't fold the branch into a single assignment. Keeping it leaves the existing comment about soft errors and the InRange distinction visible, and it keeps the edit mechanical, so a reviewer can check that behaviour is unchanged. Whether the branch should go can be decided separately. Because every alias had the same numeric value as its target, no runtime comparison or serialized value changes.

The same swap has to be made everywhere else that touches the enum. That covers the controller's Logic3 handling, the answer-required and FieldOutOfRange mapping, the IsAllowedErrorKind calls, the Android controls that add Validation or Evaluate errors, and the High check in the layout control. I still need to grep for any remaining alias use, including in XAML or other string-based references that the compiler won't catch. A test should confirm that a check error of either severity maps to Signal and that a range error maps to RangeCheck with the expected message prefix.